The protected helpers that read fields out of a DTA record block, GetStringAt and GetStringsAt, call their offset parameter "charIndex". That name is inconsistent with how offsets are named elsewhere and makes subclass code and named-argument calls read awkwardly. Give this parameter one plain name across both helpers. Behaviour must not change.

Today GetStringAt takes a block index, a charIndex and a length. It returns null when the block is absent and otherwise hands charIndex straight to the block's own GetStringAt. GetStringsAt walks nbLines fields of equal width, computing each start as charIndex + i * length, and reuses GetStringAt for every field. The only problem is naming. I'm renaming charIndex to index in both signatures and at every use, which means the pass-through to block.GetStringAt and the offset arithmetic in the loop. I'll leave the local currentCharIndex as it is, since it's scoped to the loop and isn't part of the signature.

Positional callers aren't affected. Any subclass or caller that passes charIndex: by name would break, though, so I still need to check other converters for named arguments and update them along with this. Tests should confirm that null comes back for an absent block and that the multi-field read still starts at the same offsets and skips blank fields.